In the default Excel report, two things are wrong. When a custom header font is set, the styling reaches one column past the header. The column that counts glare occurrences also reports a count from the wrong list, not the combined glare results. Both should match the data actually shown.

When IsHeaderFontChanged is true, the header range runs from GetLetterFor(colIndex) to GetLetterFor(colIndex + numberOfColumns). A block of numberOfColumns columns that starts at colIndex ends at colIndex + numberOfColumns - 1. So the current end letter is one past the last header column, and ChangeHeaderFontStyles paints an extra blank column with the header font and fill. I want to subtract one so the range is inclusive and exact. I'll check that numberOfColumns is a count and not an already-inclusive offset. If numberOfColumns is zero the end would fall before the start, but that is probably never passed here.

In the per-row data, column 2117 is written from glareList.Count. The row otherwise uses combined data, so the count should come from combinedGlareList.Count. I'll confirm combinedGlareList is in scope at that point. A test should check the styled range's end column and the 2117 value for input where the two lists differ in length.